The offline-reason and refusal-reason lists for mobile super-crown keyword quality drop empty values, so their entries no longer line up by index with KeywordIds and StatusList. Anything that reads a keyword's reason by its position can show another keyword's reason. Each keyword should have a reason entry at its own index, empty when there is none.

In the loop over aModelOut, every keyword always gets an entry in KeywordIds, Qualities and StatusList. NotShowReasons and AudiotFailedReasons only get an entry when offlineReason or refuseReason is non-empty. The existing comment even says the reason lists are not index-aligned. That means index j in KeywordIds can match a different keyword's reason, or point past the end of the reason list. I can't see the consumers from here, so I still need to check whether they index these lists alongside KeywordIds. That mismatch is probably why this matters.

The fix is to append string.Empty when a reason is null or empty, so all the lists grow in step. I'm keeping empty strings instead of nulls so readers that call string methods keep working. I'll also rewrite the comment to say the lists are aligned now. Any code that treats the reason list's Count as "number of keywords with a reason" will need checking. A test should feed a mix of keywords with and without reasons and check that every list has the same length and that the empty and non-empty reasons sit at the expected indices.